In the furniture code that places an item near a wall, the wall-height calculation has misleading local names. The fallback height is called a floor level, and the room manager has an unclear abbreviation. Rename them so the code says what it means, with no change in behaviour.

The block starts with a default of 3 for the wall height. It then looks up the cached RoomManager, or finds one in the scene. If the cell has a cliff on the side set by rotation (CliffHeight above zero) and has no wall there, the cliff height is used instead. The comment above the block calls this fallback "the default wall height", but the constant is named floorLevel. That suggests a vertical floor offset, which it is not. The manager local, rmw, is a cryptic abbreviation that is hard to read next to the other locals.

I will rename the constant to defaultWallHeight and the local to rm. The logic, the 0.12 clearance and the 3 default stay the same. I will not turn the constant into a serialized field, because that would go beyond a rename. Before using rm, I still need to check that no other local named rm is in scope in this method. Since nothing functional changes, the existing placement behaviour is what a test should keep: the default height without a cliff, and the cliff height when a cliff has no wall.